The character screen has no working play action. Choosing a character leads nowhere, so the player cannot get from the character list into the game world. Separately, the version text on the main canvas goes stale once the server reports its version. Play should enter the game, and the shown version should refresh when the server's version arrives.

Right now MmoEngine can leave the world for the character screen (ExitMenu closes the game server connection), but nothing goes the other way. The new character screen's play button needs something on the engine to call. I'll add EnterGame, which sets ActiveGame to GameType.Game, looks up the game server entry in servers with ServerType.Game, and has NebulaGame connect to its Address and application. Keeping this on the engine rather than in the view matches how scene and connection changes are already centralised here. I'm assuming the list already holds a game server entry by the time play is pressed. That is probably true after login, but it is worth checking.

OnServerVersionReceived only stores compatibleServerVersion, so any version text on screen stays stale. I'll call MainCanvas.Get.UpdateVersionText afterwards. The reply can arrive before a canvas exists, or after one is torn down, so I'll guard on MainCanvas.Get first. A test should press play on the character screen and check that a game connection opens. It should also check that the version text updates when a version reply arrives.